Methods compiled with JSR/RET finally blocks, which older compilers such as Janino produce, do not run in the interpreter today. Exceptions also get lost in two places. One raised inside a called method is silently dropped at the call site. One rethrown by a finally block gets wrapped again. Finally blocks should run and return correctly, and Java exceptions should reach the caller's handlers unchanged.

The dispatch switch has no cases for opcodes 168 and 201 (JSR, JSR_W) or 169 (RET), so bytecode that uses subroutines for finally cannot execute. I'll give JSR and JSR_W the same shape as the other branches: push `i` as the return address, which is the next instruction's index, and jump with `takeBranch`. RET then loads `i` from the local named by `((g.RET)instruction).Index`. Because the return address is kept in `i`'s own terms rather than as a byte offset, ASTORE and RET only have to carry it around. I still need to confirm that the value survives the locals/stack round-trip and the `(int)` cast.

There are two exception problems. First, the invoke path ends in a bare `catch (Exception) {}`, which swallows a `LornedexException` coming out of the callee, so the caller's handlers never see it. I'll rethrow that type before the generic catch and leave the generic catch as it is for now. Second, ATHROW always builds a new `ThrownException` around a `ClassInstance`. A handler probably pushes the caught exception object itself; that code still needs checking. When a finally rethrows it, the cast fails or the exception gets wrapped twice. So ATHROW should rethrow a `LornedexException` as it is. Tests should cover a try/finally compiled with JSR on both the normal and the exceptional path, a nested JSR, and an exception thrown by a callee that the caller catches.